The packet builder hardcodes the vector length 2720 for EndVectorPoint_samples, repeating a number also scattered through the signal-search code. It also calls the oddly cased SetstartFlag. The vector length should come from one shared place, and the start-flag method should be named consistently with normal C# casing.

The builder currently fills EndVectorPoint_samples with the literal 2720, and the signal-search routines use the same literal as a default end, as a minimum vector length check and as vectorMaxSize. If the device's vector length ever changes, every copy has to be found by hand, and a missed one silently truncates or rejects data. I am pointing all of them at a single shared constant, Const.VECTOR_LENGTH. I expect it to hold the same value, so the packet contents stay the same. Because it is a compile-time constant, it still works as a default parameter value and as a const initializer, which a setting or a runtime lookup would not.

Separately, the packet method SetstartFlag is being renamed to SetStartFlag. The call here has to follow, and so does the round-trip test. Any other callers still need a look. The comment here still matters: without the start flag, Decode on the receiving side rejects the packet. A test should confirm that a built packet carries the start flag and that EndVectorPoint_samples equals the shared length.